Running a custom search from a selected folder fails when it reads the folder's query. The folder holds a custom query, but the code reads that query as a different model type. The search should take its result columns and SQL text from the custom query the folder actually holds, so that saved custom searches run again.

Today the action casts the selected folder to FolderModelGenerated and then casts its Query.Value to QueryModel. It does this twice: once to fill CustomQueryColumns from ResultColumns, and once to set req.QueryText from QuerySQL. The comment just above says the folder's Query is a CustomQueryModelGenerated and that any other type makes the cast throw. The casts do not match that comment. CustomQueryModelGenerated is probably not a QueryModel, or it carries its own ResultColumns and QuerySQL, so the current casts either throw or read the wrong members.

My fix is to cast to CustomQueryModelGenerated in both places, so the two reads stay consistent with each other and with the comment. A softer `as` cast with a null check would only hide the problem behind empty columns. The comment already states that a wrong type throws, so I keep the cast plain. Nothing else in the request changes, including the StartIndex and EndIndex precondition. Other generated controllers probably use the same pattern and still need a look. A test should select a folder whose query is a CustomQueryModelGenerated. It should check that CustomQueryColumns and req.QueryText come from that query's ResultColumns and QuerySQL.